The extension method that records a referenced element calls its list parameter `referencedElement`, a singular name for a collection of many references. This misleads anyone reading the code. The parameter should carry a plural name that matches what it holds, and behaviour must not change.

AddReferencedElement is an extension on List<ElementReference>. It works out a child path only when source differs from baseEntity, then appends a new ElementReference built from the target, the property name and that path. The receiver parameter is named `referencedElement`, which reads as one element even though it is the whole list being appended to. That makes the call site `referencedElement.Add(...)` look odd. I am renaming it to `referencedElements` in the signature and in its single use in the body, and nothing else. Because it is the `this` parameter, callers use extension syntax and never name it, so probably no call sites need touching, though I will check that none pass it by name.

The logic stays as it is: the same ElementPath handling and the same ElementReference construction. No new test is needed. Existing tests around GetReferencingElements and the reference collection should still pass as they are.